The room designation tools don't agree with the room types the rest of the game uses. Designating a hospital creates an "Apothecary" room and designating a dining room creates a "Refectory". Anything that looks for a hospital or dining room by its proper type may not find the rooms players built; food handling, for one, should find them as dining rooms. The therapy room designation is also being dropped in favour of a dormitory. Each designation should create, highlight and merge rooms of the matching type, and players should be able to designate dormitories.

Right now the mouse handling for room designation uses the job type to pick a room type, and the pairs don't line up. `JobType.CreateHospital` paints tiles blue only when the selected `CommunityRoom` has `RoomType.Apothecary`. It also asks `RoomManager.ConnectedRooms` for Apothecary neighbours and finally calls `CreateRoom(RoomType.Apothecary, ...)`. `CreateDiningRoom` does the same with `RoomType.Refectory`. `CreateTherapyRoom` uses `RoomType.TherapyRoom`. So a "hospital" on the map is stored as an Apothecary. Any code that asks for `RoomType.Hospital` or a dining room type won't see it.

The cause is that the enum carries two names for the same idea. `Hospital` sits next to `Apothecary`, and the dining room also has the older `Refectory`. I'm dropping `Apothecary`, `Refectory` and `TherapyRoom` from `RoomType` and adding `Dormitory`. Then each job type maps to exactly one room type. I could keep the old members as aliases, or keep them and only fix this file. But that leaves the same trap for the next caller who picks the wrong synonym. Removing them makes the compiler flag every stale use.

In this file there are three places per room kind to keep consistent. They are the tile colour check in the switch over the mouse action, the `ConnectedRooms` query that finds adjacent rooms of the same type, and the final `CreateRoom` call. Hospital moves to `RoomType.Hospital` in all three, and dining room to `RoomType.DiningRoom`. The therapy branch becomes the dormitory branch. It switches on `JobType.CreateDormitory` and uses `RoomType.Dormitory`, keeping the same highlight colour and the same rectangle built from `m_BottomCorner` and `m_TopCorner`. The region labels and local names like `lstApothecaryConnected` and `lstTherapyConnected` go stale. They don't affect behaviour, so I'll leave them for now, but they should be renamed later.

Other code has to move with this. The food effect check looks up `communityRooms` by `RoomType.Refectory`, and it has to ask for `RoomType.DiningRoom` instead, or food handling will never find the rooms the GUI now creates. The job type enum in `GameLibrary` has to offer `CreateDormitory` in place of `CreateTherapyRoom`. Any menu or toolbar that sends `CreateTherapyRoom` needs a look too, along with any text or icon for the old room names. Once the members are gone, the build will list the rest.

The risky edge case is saved games. Removing three members and adding one changes the numeric values of the enum's tail. If room types are saved as integers, an old save could load an Apothecary or Refectory as something else, or hit an out-of-range value. I need to check how rooms are saved and probably add a mapping on load, from Apothecary to Hospital, Refectory to DiningRoom, and TherapyRoom to Dormitory or a drop. Merging is another concern. Because `ConnectedRooms` now matches on the new types, a newly drawn hospital will merge with existing Hospital rooms but not with any legacy Apothecary rooms that survive a load.

A test should pin down the mapping from each designation job to its room type. Designating with `CreateHospital` should produce a `CommunityRoom` whose `RoomType` is `Hospital`, and likewise for the dining room and dormitory. Drawing a second rectangle next to an existing room of the same type should be picked up by `ConnectedRooms`. The highlight should appear only over rooms of the matching type. Finally, with a dining room present, the food effect check should find it rather than returning false.